The recent-files list can be built against any file through a protected overload, but the program only ever keeps it in recent.txt in its own folder. That second way in exists only for tests and widens the class's surface. The class should have one constructor that always uses the program-folder file. The tests should still cover ordering, duplicates, the cap and persistence.

Right now the public parameterless `RecentManagerGeneric` constructor just chains to a protected one that takes a path. That protected one does the real work: it remembers the file, returns an empty list when the file is missing, and skips lines that are not "time<TAB>path". The only other caller is the test's `Recent` subclass, which passes a file under `tmpDir()`. I am folding the loading logic into the parameterless constructor. It computes the path from `AppDomain.CurrentDomain.BaseDirectory`, and the doc comment moves over with it. I am not keeping a hidden injection point.

The test then has to use the real location. `Recent` loses its constructor and relies on the default one. The test first deletes recent.txt in the base directory, because a list left over from an earlier run would break the order and the f11/f10/f9 expectations. It deletes the file again at the end so nothing leaks into the build output. If an assertion fails partway through, the file stays behind, but the next run clears it first. The persistence check still builds a fresh `Recent()` and compares `Paths`. Other tests might touch recent.txt in that folder, or run in parallel with this one, and that needs a look. `tmpDir()` may also still be used by other tests.